The water-side heating circuits (heat water, heat water for AC, for chiller, and for RV) still use old member names for the circuit ID, the building reference and the emission list. They no longer line up with the shared naming that the rest of the heating/DHW and cooling model uses (strObjectID, the building field, the emission and distribution collections). Two public properties also carry names that hide their fields: Chp and PumpFactor. I want these circuits to build against the current base members, and the properties exposed as bCHP and ff_d_PM, so that names match the fields throughout the data model.

Each of the four water circuit constructors sets strID, calls InitClassOrigin(pBuilding) and then fixes enCircuitType to its own circuit type. Each factory method (NewEmissionHeatWater, NewEmissionHeatWaterAC, NewEmissionHeatWaterChiller, NewEmissionHeatWaterRV) builds a P5HeatEmissionComponent from m_BuildingRef. It copies the circuit type onto the component, sets strParentID from strID and appends to actualEmissionList. Elsewhere in the namespace the generator-side code already uses m_Emissions, m_Distributions and m_Building, and the new P7AirCircuit uses strObjectID. So these classes are the ones left behind on the old names.

The fix is to move these classes onto the same members everything else uses. The ID goes into strObjectID, and the building is stored in m_Building and passed on to new emission components. Components go into m_Emissions. The parent link then reads strObjectID, which is the same value GetDistribution and the other lookups compare against. I leave the control flow of each method alone. The type assignment, the parent link taken at call time and the append to the list stay in the same order. The only difference should be which members hold the data.

The code suggests one alternative: P7AirCircuit calls SetDefaults(pParentBuilding) in its constructor instead of assigning the building directly. I don't copy that. SetDefaults may set more state than these circuits expect, and I only want the building reference stored. Assigning m_Building directly keeps the constructors as small as they are. I still need to check what InitClassOrigin did besides storing the building. If it set defaults or registered the object anywhere, that work has to happen some other way, or these circuits will come out less initialised than before.

The property renames follow the same reasoning. Chp wraps m_bCHP and PumpFactor wraps m_ff_d_PM, and their doc comments exist mostly to explain the mismatch. Renaming them to bCHP and ff_d_PM matches neighbours like bHeatPump, and the comments can then simply describe the value. These are public names, though. Every caller of Chp or PumpFactor across the project must be updated, along with any COM or scripting client that binds by name. I also need to check whether any serialization or import/export code refers to these properties by their string names.

A few edge cases. The comments already note that changing the circuit ID after creating a component does not update strParentID on that component. Nothing in this renaming changes that. The P7 factories reject duplicate IDs and return null, but these heat water factories add unconditionally. I'm not changing that behaviour in this rename, but the difference is worth noting as a separate follow-up. The Reset path in the generator-side code now iterates m_Emissions, so components created here must land in that same collection. Otherwise they would silently escape a reset.

A test should create each of the four circuits through the building, add an emission, and check four things. The component's strParentID should equal the circuit's strObjectID. Its enCircuitType should equal the circuit's type. It should appear in the circuit's emission collection. It should share the circuit's building. A second test should set bCHP and ff_d_PM and read them back, confirming the values land in the right fields. A serialize/deserialize round trip of a circuit with emissions should also show that nothing is lost.